A drop-down form field shows the wrong option when the set value is a prefix of another option. For example, with options "Apple pie;Apple" and value "Apple", it displays "Apple pie". Read-only drop-down and list fields also stay enabled, so users can change values the form marks as locked. Both controls should show exactly their value and respect the read-only flag.

The combo box code resolves a value with comboBox.FindString, and the comment says this is a case-insensitive prefix match that returns the first hit. With "Apple pie" listed before "Apple", the value "Apple" lands on index 0. The export-value fallback and the separate export-value path use the same lookup, so they have the same flaw. I want a case-insensitive match on the whole option text, and FindStringExact gives exactly that. I'll switch all three lookups to it. Keeping case-insensitivity means existing values that differ only in case still resolve. A value matching nothing still leaves the selection unchanged, as before. Prefix matching could hide other values that used to resolve by accident, but those selections were wrong anyway.

The enable logic checks only Viewer.Formular.Editable and IsFormfieldsFillingInEnabled. I'll add !Style.ReadOnly there, and the same condition in the list box's render code.

A test should add a drop-down with "Apple pie;Apple", set it read-only with value "Apple", draw the fields, and assert that the ComboBox text is "Apple" and that it is disabled.